The dynamic filter panel crashes with a null reference when a dropdown parameter has no drop items. This happens both when the filter controls are built and when the dropdown's value changes. A parameter without items should show the "Brak" text and simply not match anything, instead of throwing.

Two places iterate `parameter.DropItems` with a foreach. One is where the dropdown is filled and its text is set to `CommonResources.Brak`. The other is the value-change handler, which reads the `DynamicParameter` from `control.Tag`. Both guard only against `dropdown.Properties.Items` being null, plus `_param` in the handler. If a parameter arrives with `DropItems` null, the foreach throws. That is probably the case for parameters whose list was never loaded or has no options.

The fix is to add a null check on `DropItems` to each existing condition, so the loop is skipped. In the first place, `Founded` then stays false and the dropdown keeps the "Brak" text. I could instead initialise `DropItems` to an empty collection where parameters are created, but I don't control every source. Guarding at the point of use is narrower. Tests should cover a parameter with null `DropItems`: building the control and raising the change event should not throw, and the text should remain "Brak".